The HUD overlay renderer is harder to maintain than it should be. In `DrawIcon`, the distance below which the player body is drawn instead of the pointer is a bare `8f`, written twice. Changing it means finding both copies and keeping them in step. The grid-drawing loops use names like `tmin`, `tmax`, `min`, `max`, `ortho_x` and `ortho_y`, which do not say which way each loop walks or what it holds. I want the threshold defined once under a meaningful name and the grid variables renamed to match their roles. On-screen behaviour must not change at all.

`DrawIcon` computes `distance` from `x` and `y`. It draws the player body when `distance < 8f`, or when the fade and flags condition holds. It draws the directional pointer when `distance >= 8f`. The two tests only split the range cleanly because both use the same literal. If someone edits one `8f` and forgets the other, there is a gap where only the fade/flag branch can draw anything, or an overlap where both draw. That is the real maintenance risk, beyond the magic number being unexplained.

I'll give the threshold a single named value, `MinPointerDistance`, and use it in both comparisons. It should be a constant on the renderer class, so the name says what it is: the minimum distance at which the pointer appears. I'm keeping the operators exactly as they are, `<` for the body and `>=` for the pointer. A distance of exactly the threshold still shows the pointer, and the body appears there only through the fade/flag path. I'm not moving the check into a helper method. One constant is enough to keep the two sites in sync, and a helper would add indirection for a single comparison.

In the grid routine, the first pair of loops draws lines at a fixed y that span from `Camera.Left` to `Camera.Right`. One loop starts at `0f - offsetY` and steps upward while above `Camera.Top`. The other starts one `grid` step further and steps down while below `Camera.Bottom`. The second pair does the same along x, bounded by `Camera.Left` and `Camera.Right`. The current names `tmin`/`tmax` and `min`/`max` suggest bounds, but they are really starting points. So I'll use `upStart`, `downStart` and `lineY` for the first pair, and `leftStart`, `rightStart` and `lineX` for the second. This is a pure rename: same start values, same steps, same strict comparisons, same `DrawGridLine` arguments and `alpha`. I'll leave the existing "vertical" and "horizontal" comments alone. They describe the stepping direction, and rewording them is not part of this.

A test should pin the threshold boundary. Just below it, only the body draws, assuming the fade/flag condition is off. At exactly the threshold and above, the pointer draws and the body does not. For the grid, a test with a known camera rectangle, `grid` and offsets should confirm that the same set of line positions is produced as before, with no extra or missing line at either edge.